Comments across the PublishVimeo code have typos and leftover noise. Examples are the stray "//fs" notes after the FileStream declarations in the encrypt/decrypt helpers, "Remeber Me -- NO", "Properities", "nivigation" and "foucs". The wanted outcome is clean, correctly spelled comments so the code reads professionally. No behaviour should change.

In this file, EncryptTextToFile and DecryptTextFromFile both declare `FileStream fs = null;//fs`. That trailing comment only repeats the variable name and adds nothing. Further down, the branch that clears IsRememberMe and blanks strPassword is labelled "Remeber Me -- NO". I want to drop the redundant "//fs" remarks and fix that label to "Remember Me -- No". Code, types and initial values stay exactly as they are, so the null initialisation of fs and cs and the UTF8 offsets used to read the username and password stay the same.

The same kind of cleanup belongs in the sibling files of this namespace. That means the "Properities" region names, the Page3_Upload summary that still says Page3.xaml, and the "Maintione", "nivigation" and "foucs" comments. Since only comments and region labels change, there is nothing for a test to pin down beyond confirming that the project still builds.